In PlayerShoot, the code that sets the heavy weapon damage for the selected costume stores the weapon lookup in a local, `WeaponData d`, that is read only once. We want it written as one direct expression, with identical behaviour. This matches a similar cleanup in the guide code.

Today the method takes the costume's additionalSkillID as weaponID and fetches the selected role's RoleInfo. It then puts GameRuntimeData.GetWeapon(weaponID) into `d` and passes d.damageMax to SetHeavyWeaponDamage. The temporary has a cryptic name and adds nothing, because it is used only on the next line. PlayerGuideMain has the same pattern: a `has` flag holds CheckGuide's result and is tested once. Both are being tidied in the same way.

I will inline the lookup into the call. Evaluation order stays the same: GetOneRoleInfo runs first, then GetWeapon, then the damageMax read. Behaviour does not change, including the failure case. If GetWeapon returns null, the damageMax access still throws, just as d.damageMax did before. I am keeping that as it is rather than adding a guard, since this is a readability change only. A test should check that the role's heavy weapon damage equals the damageMax of the costume's additionalSkillID weapon.